The C# binding for the threeten `LocalDate.compareTo(Object)` is wrong. It only checks whether the hash codes are equal and returns -1 or 0, so it never returns a positive result. Dates sorted or compared through the binding therefore come out in the wrong order. It should return the real ordering that the Java method computes.

Right now `CompareTo(Java.Lang.Object o)` is a hand-written override. It compares `o.GetHashCode()` with `this.GetHashCode()` and returns -1 when they differ and 0 when they match. That isn't an ordering: it can't say "greater than", and it gives -1 both ways for any two values whose hash codes differ. Sorting would break. It also calls `GetHashCode` on `o` without checking for null, so a null argument throws on the managed side.

I'll have it call through to the Java `compareTo.(Ljava/lang/Object;)I` like the other generated members do. That means making the method `unsafe`, passing `o.Handle` (or `IntPtr.Zero` for null) in a stackalloc'd `JniArgumentValue`, calling `_members.InstanceMethods.InvokeAbstractInt32Method`, and keeping `o` alive until the call returns. I could try to write a managed comparison instead, but that would copy Java's logic and could drift from it. What null does now depends on the Java side, which probably throws. A test should compare an earlier date with a later one in both directions and check that the results have opposite signs, and that equal dates give 0.